The fleeing buff is spelled "RrunAway" everywhere it appears: the BuffType enum member, the per-unit flee method, and comments in the soldier unit classes such as Unit16001, Unit17001, Unit13001 and others. The typo makes the code harder to search and read, and it spreads into every new unit that copies the pattern. The name should be spelled correctly as RunAway throughout the soldier units. Behaviour must stay exactly the same, including how the flee buff is detected, prioritised and cleared.

Today each soldier unit's update loop checks whether m_BuffType equals BuffType.RrunAway and, if so, calls RrunAway() and returns early. When buffs are removed, the same enum value decides whether the unit moves back to the flag. When the active buff type is recomputed from SoldierBuffs, the flee buff is picked ahead of the others except Frozen and Dizziness. It is also listed in the no-op cases of the buff-type switches. The behaviour is fine. Only the identifier is misspelled, and the same spelling repeats across many unit classes and their comments.

I am doing a plain rename rather than adding an alias enum member or a wrapper method. An alias would keep the bad name alive and give two spellings for one value. The enum member is probably matched by its numeric value from the buff table (data.m_Type is cast to BuffType), so the rename does not touch data as long as the member keeps its position and value. I still need to confirm that nothing serializes or looks up the enum by name, for example through Enum.Parse, ToString comparisons or reflection.

What else has to change: the BuffType declaration, the RrunAway method, probably on the Unit base class, and every unit subclass and comment that uses either name. Some of those files are beyond this one, so a project-wide search for "RrunAway" should come back empty afterwards. A test should pin down that BuffType.RunAway keeps the old underlying value and that a unit with that buff still takes the flee path in its update.